The payment-mode enum members used in the passenger app are inconsistent. Different files refer to card and cash modes by different names, such as DebitedBankCard, BANKCARD, CashOnDelegation, CASH and Cache. The code should settle on one consistent naming, so that every screen builds and compares payment modes against the same values.

In PassengerDialogHelper, the review-dialog builder tags each customer card as PaymentModeType.DebitedBankCard and adds the trailing cash entry as PaymentModeType.CashOnDelegation. FinancesViewModel uses BANKCARD and CASH for the same concepts, and another view model falls back to a Cache placeholder. The enum in CommonMobileEnumValues is being consolidated to Card, Cash and B2B, so these old names no longer line up. I also expect them to stop compiling once the enum carries only the new members.

The change here is a straight rename of the two members to Card and Cash. Everything else stays put: the Disabled flag driven by HasBalanceForDebit, cash always being offered last even with an empty card list, and the fresh Guid for the popup. Other call sites change alongside it, including FinancesViewModel, the B2BInvoice checks in MainScreenViewModel, and the B2B custom-code type. I still need to look for remaining references to the old names elsewhere. A test should check that the dialog's items are the cards as Card, followed by exactly one Cash entry.